The direction angle worked out from dt_x and dt_y comes out wrong when the vector points into the second quadrant (x negative, y positive) or the fourth (x positive, y negative). Only exact 45° diagonals happen to land right. Everything that uses this angle needs the true direction in every quadrant.

Right now the code takes the reference angle as Math.Asin(|dt_y| / length). That value always lies in [0, π/2], and the code then shifts it by a fixed offset for each quadrant. Adding π in the third quadrant is correct. Adding π/2 in the second quadrant and 3π/2 in the fourth is not, because in those quadrants the angle runs the other way from the axis. The correct values are π − ref and 2π − ref. With the current code, (−1, 2) gives about 2.68 rad instead of about 2.03.

I keep the asin-plus-quadrant structure and only correct those two branches. Switching to Math.Atan2 would need its negative results mapped into [0, 2π), and the separate axis branches for dt_x or dt_y equal to zero would also need rechecking. This fix is smaller and leaves those branches alone. A test has to pin non-diagonal vectors in each quadrant, such as (−1, 2) and (2, −1). At exactly 45° the old and new formulas agree: π/2 + π/4 is the same as π − π/4, so a test built on diagonals would pass either way. Callers that may have compensated for the old values probably need a look.